The Ceritalk fault tests all repeat the same three steps. They send a raw request, read the fault back, then assert the fault's detail element name and its reason text. Each call site builds the fault and then checks it by hand with two Assert.Equal lines. That is duplicated and noisy, and a new fault test could easily forget to check one of the two. I'd like one shared way to state what fault an operation body must produce, detail and reason together, so every fault test reads as one statement and always checks both.

Right now the test class has a private helper, CeritalkFault(operation, body). It builds a BasicHttpBinding request channel factory, opens a channel, and sends a SOAP 1.1 message whose action is the ICeriTalkContract namespace plus the operation name and whose body is the given XML. It then returns MessageFault.CreateFault(reply, int.MaxValue). Every caller follows with the same pair of checks. It asserts that fault.GetReaderAtDetailContents().LocalName equals some fault type, and that fault.Reason.ToString() equals an expected message.

There are four such sites. One is the unknown-job GetJobStatus test. One is the ControlJob DELETE on an already-deleted job. Two are in the ControlMediaSet test: one for a set in use, one for a set that doesn't exist. That last test even reuses a single `fault` variable across both checks.

No caller does anything with the returned MessageFault except those two asserts. So returning it gives nothing, and it spreads the checking logic everywhere. Every use is "this operation and body must give this detail and this reason". I'll change the helper to take the expected detail local name and reason string and assert them itself, and rename it AssertCeritalkFault with a void return. The name should say it asserts, since a method called CeritalkFault that returns nothing would be confusing.

I considered keeping CeritalkFault and adding a second assertion helper that takes a MessageFault. I don't think it's worth it. No test needs the raw fault, and two helpers keep open the chance of calling the fetch and skipping one check. I'll also keep the detail and reason as plain strings, not a predicate or a regex. Every existing expectation is an exact string, and exact equality is what the tests assert today.

The doc comment needs updating to say the method checks the fault's detail element and reason. The comment's explanation of why the request goes as a raw message stays. That reason is Mono's client reading every fault as the operation's first fault contract.

Order of operations inside the helper stays as it is: send, build the fault with int.MaxValue as the buffer limit, then assert. I'll check the detail first and the reason second, matching the current call sites, so a wrong fault type is reported before a wording mismatch.

In the ControlMediaSet test there is an Assert.Contains on GetMediaSets between the two fault checks. It must stay between them, because it verifies the in-use set survived the refused delete before the nonexistent-set case runs. The try/finally cleanup around these tests doesn't change.

Nothing outside this file calls the helper, since it's private. The factory and channel are still not closed after the request. That's the existing behaviour, and I'm leaving it alone here.

The tests themselves stay the same in meaning; they are the pin. GetJobStatus on "no-such-job" must give JobDoesntExistFault with "Aurora job related to job name no-such-job could not be found." ControlJob DELETE on a deleted job must give JobDoesntExistFault with "The job <name> does not exist." ControlMediaSet DELETE on an in-use set must give MediaSetIsInUseFault with "The media set <set> is used by a job and cannot be deleted." ControlMediaSet DELETE on "no-such-set" must give MediaSetDoesntExistFault with "The media set no-such-set does not exist." After the refactor each of these reads as a single call carrying its operation, body, fault name and message, which is easier to review and extend.